The "current data" copies for receipt lines (WF22_SIWAKE_NYK) and purchase lines (WF22_SIWAKE_SIR) tag every work row with the Hyou data kind. The payment-side work rows, and the reversal step that reads them, use a different member for the same idea. Receipt and purchase rows should instead be marked as real data, DATA_KBN 0, like the other work tables. Later steps that pick rows by DATA_KBN can then find them the same way, and the three journal paths stop disagreeing about what a live row looks like.

Insert_WF22_SIWAKE_NYK_Kuro and Insert_WF22_SIWAKE_SIR_Kuro each copy, in one INSERT … SELECT, every current line that passes the module filters. They stamp the literal enmDataKbn.Hyou as DATA_KBN and fix LOG_FL to Init. The payment-side insert stamps enmDataKbn.Hondata instead. The reversal lookup over WF22_SIWAKE_SHA selects rows with LOG_FL = Init, TENSO_FL = 2 and DATA_KBN = Hondata. So the module uses two different enum members to mean "this row came from live data, not the log." Any filter written for one path silently misses rows from the others, unless Hyou and Hondata happen to share a value, and I would not rely on that.

I am making the live-data kind one member, enmDataKbn.Real, which stands for 0, and using it everywhere. The payment insert and the reversal filter move to Real as well, so writer and reader stay paired. I am not switching receipt and purchase over to Hondata, because that would keep an ambiguous name in place of one that states the value. I am also updating the header comments so they name Real (0) rather than Hyou or Hondata.

Still to check: every other query in the module that filters NYK or SIR work rows on DATA_KBN, to make sure none still expects Hyou. I also need to look at the history variants, which copy LOG_FL from the log, to confirm their DATA_KBN does not collide with 0. A test should run both Kuro inserts and assert that every resulting row has DATA_KBN 0 and LOG_FL Init. It should also check that the payment reversal still finds its Init rows now that it filters on Real.